The tank light shows nothing at all. Its update and disable handlers are empty, so the configured zigs, MyTransform, RandomVec and IsRandom fields have no effect. It should draw a line of particles from the tank to its target point, optionally jittered sideways, and grow each time it is shown. When turned off, it should vanish and start fresh next time.

At present TankLight derives from MonoBehaviour and has empty LateUpdate and OnDisable bodies. So the configured fields drive nothing and no light appears. The sibling LandingLight now fills its particle array along a line each LateUpdate, so I follow that pattern. For each of the zigs slots, the particle is placed by lerping from this transform to MyTransform at i/zigs, with horizontal jitter of up to RandomVec when IsRandom. Size is set to ParticleSize and energy to 1, then the array is written back to particleEmitter. Unlike LandingLight, this light grows by one size step per frame until it reaches RangeFactor. It has no shrink phase and never turns itself off. It also adds to ParticleEnergy the same way.

The base class changes to TPObject, presumably to match RocketA_Boss. I should check that particleEmitter and the particle fields remain reachable through it. The particles array must be allocated to zigs somewhere. I still need to confirm where that happens, because otherwise the loop does nothing or throws. OnDisable resets ParticleSize to 0 and clears the emitter, so a re-enabled light starts small. A test should pin down that particle 0 sits at the light's own position, that size stops at RangeFactor, and that the light restarts from zero after a disable.